In the history page, the code that formats a round's date uses names that say nothing about what they hold. The parsed date is called `dates` and the finished label is called `dat`. Related files have the same kind of throwaway naming. These should be renamed so the date-formatting code reads clearly. The text shown on `round_lb` must stay exactly the same.

In `UIHistoryPage`, after the game details arrive, `history.date` is parsed with `DateTime.ParseExact` into a variable named `dates`, which is plural even though it holds one value. Day, hour and minute are zero-padded from it, the Thai month name comes from `Util.DateTH[dates.Month - 1]`, and the year is shifted by 543. The result is put together in `dat`, a name that reads like a typo, and then assigned to `round_lb.text`. Nothing here is wrong in behaviour. The names just make the code harder to follow. I'm renaming the parsed value to `date` and the label to `roundDate`, which matches the `date` name I'm also giving the same parse in `UIHistoryItem`.

This is a purely local rename, so the format string, the padding, the month index, the +543 offset and the Thai text stay untouched. I considered pulling the shared formatting out into a helper, since both history classes repeat it. I'm not doing that, because it would change structure and not only naming. Other renames in `Loader`, `UIController` and `GameAPI` happen alongside this and carry no behaviour change either. A test should check that `round_lb` still shows the same string for a given timestamp.